On a fresh install, the user's data folder has no settings files, even though default settings files ship with the program. Settings files that are missing from the user's folder should come from the shipped ones. Settings the user already has must stay untouched.

Right now the static setup works out programFolderPath, userdataFolderPath and tempdataFolderPath, and creates the user and temp folders. It never fills the user folder, so a first run has no settings files there. The shipped defaults under the program folder's "Settings" directory are never seen. The copy has to happen right after the folders are created and before the first setting("ProductName", …) call, so that reads which probably go through the user's Settings folder can find the files. I build the two paths the same way helpPagePath is built, by plain concatenation, assuming both base paths end in a separator.

I could always overwrite, or read the program folder as a fallback. Overwriting would wipe the user's edits on every start. A fallback would spread path logic into every reader. Copying only when the target is missing avoids both problems. The edge cases are these. If the shipped folder is absent, I still create the user Settings folder and return. Only top-level files are copied, not subfolders. A test should pin down three things: a missing file gets copied, an existing file is left unchanged, and a missing shipped folder causes no failure.